When I share logs with Onset on Mac and save the zip to a folder I pick, the app deletes the whole logs folder afterwards, so the live logs are lost. The temporary copy used for sharing should be cleaned up whether or not a folder is picked.

Right now, once the zip is copied to the picked folder, the code calls Directory.Delete on defaultLogsFolder recursively. That wipes the actual logging directory the app keeps writing to, just because the user saved a share. If no folder is picked, only the zip file is deleted. The zip is probably built from a temporary copy at defaultLogsFolder + "New", and that copy is never removed on either path, so it builds up on disk. I still need to check where that copy is made to confirm the path matches exactly.

The fix is to leave defaultLogsFolder alone entirely. Next to File.Delete(filename), outside the save branch, I will recursively delete the "New" copy, so it runs whether or not a folder was picked. I also need to update the comment to say this. One edge case: Directory.Delete throws if the copy does not exist, so I should confirm the copy is always created before we reach this point. A test should check that the real log folder still exists after a save, and that both the zip and the "New" copy are gone with and without a picked folder.